When the color collection is displayed in a non-default sort order, its change notifications are wrong. Adding colors reports them as appended at the end, and moving colors reports the target index as both old and new position. Bound views and listeners then fall out of sync. Notifications should match what actually happened in the order the listeners see.

Right now the add path calls UpdateSortedList, then always raises RaiseColorIndexesAdded and an Add CollectionChanged at Count - addCount, as if the new colors were appended at the tail. That only holds when IsSortOrderDefault is true. Under any other sort, the new colors land in scattered places in the sorted view, so one contiguous Add event is wrong. I want to keep the precise Add notification for the default order and otherwise raise a reset through RaiseCollectionChangeReset. A reset is simpler and more reliable than computing several per-item Add events at sorted positions.

The move path builds a Move event with targetIndex passed as both the new and the old index, so listeners can't tell where the items came from. Judging by how they are used, unsortedIndexes holds the resulting positions and indexesToMove holds the original ones. I'll take the first entry of each as the new and old starting index, and fall back to targetIndex when a list is empty. Tests should cover add under default and non-default sort (Add vs Reset), plus a move whose event reports distinct old and new indexes.